When a player's costume is set through the costume-selection path, the change hooks for the costume and skin do not run on the side that makes the assignment, so the avatar there can keep showing the old costume and its costume stats. Other synced player state (loading screen type, dungeon flag, current floor, aim object, last-location damage values) needs a consistent way to be set so that hooks fire wherever the value changes. Separately, changing a passive's level with an id missing from the passive database throws instead of failing gracefully.

Today the costume code ends by writing costumeID and skinID straight into currentCostume and currentCostumeSkin. Those fields are SyncVars with hooks (OnCurrentCostumeChanged, OnCurrentCostumeSkinChanged), but a plain field assignment does not call a hook method by itself. The hook runs only where the sync machinery invokes it. So wherever the assignment happens, the costume object and costumeStats are probably not rebuilt until something else triggers them. The same problem applies to currentFloorGuid with HookCurrentFloorValue, and to loadingScreenType and isInDungeon with HookLoadingScreenType and HookIsInDungeon.

I want one place per field that both stores the value and, when it actually changes, calls that field's hook with the old and new values. I'll add a property named Network plus the field name for each. The prefix is a bit unusual, but it matches what the rest of the project probably already calls. The getter returns the field. The setter stores the old value, writes the new one, and calls the hook only if old != value. For the string fields that is value equality, so assigning the same costume id again won't rebuild the costume. aimObject and the two receivedDamage/receivedShieldDamage_LastLocation floats have no hooks, so their accessors just pass through. I'm adding them so that code setting synced state can use the same style everywhere. The fields themselves stay as they are, attributes included, so syncing still works.

I considered two other approaches. Calling the hook by hand at each assignment site spreads the old/new bookkeeping around and is easy to forget. Turning the fields into properties would break the SyncVar attribute. A wrapper next to each field is the smallest change that keeps both. Inside this class, the costume assignment is the one place I'm switching to the wrappers for now. Other assignment sites, here or elsewhere, still need a look to see whether they should go through the wrappers. On a host, a hook might end up firing both from the wrapper and from the sync path. I'll check that the hooks are idempotent enough to tolerate that.

The passive change is unrelated but small. PassiveDatabase.Find(id) can return nothing, and then entity.maxLevel throws. I'll guard it: with no entity the cap becomes 0, and the following Mathf.Max with 0 leaves the level at 0. The check uses the object's truthiness, which probably relies on the Unity object bool conversion. One thing the guard does not cover: passiveStats[id] is read before the clamp. Whether a missing key can reach that read needs separate checking.

A test should pin down the following. Setting NetworkcurrentCostume to a new id calls OnCurrentCostumeChanged once with the previous and new values. Setting the same id again does not call it. The skin, floor, loading screen and dungeon wrappers behave the same way. After the costume-selection code runs, both fields hold the chosen ids. Finally, changing a passive level for an id the database doesn't know leaves that passive at 0 without throwing.